A comment in the library save/load round-trip test says that both the max ids and the recent reads left out of SettingDetail's GetObjectData come back after loading. The test should claim only what it checks, so readers are not misled about recent reads.

The round-trip test saves a library, loads it back, and compares bookmarks, notes and note details. It then checks the loaded SettingDetail, first the font size, font type, language and reading mode, then MaxEbookId, MaxEbookGroupId and MaxNoteId. The comment above these checks explains that SettingDetail is saved field by field, so fields its GetObjectData skips still survive. It names the max ids and also recent reads. The checks that follow the comment cover the max ids but not recent reads. The comment therefore claims more than this part of the test proves, and it may also overstate what the save does.

The smallest correct fix is to drop the mention of recent reads and keep the rest of the comment, since the field-by-field point still explains why the max-id checks hold. I could add an assertion for recent reads instead. That would first need a look at whether the save path actually writes them, which would be a behaviour question and not a comment fix. I am leaving that alone, and no other code has to change.